In the ESX folder tree, the free-space label on the server node calls the size formatter through its full Alvovio.UI.Forms namespace path, while the rest of the console uses the short UIMainUtils name. Make it match, so callers read alike and the helper can be reorganized in one place.

When a tree node has no parent folder, the code gives it IMAGE_SERVER and appends the free-space text. That text is the LABEL_VAC_FREESPACE string plus the result of Alvovio.UI.Forms.UIMainUtils.GetSizeString on folder.FreeSpace, cast to ulong, with 0 as the second argument. The new VProUtils files import Alvovio.UI.Forms, and the drive-details file calls UIMainUtils.GetSizeString by its short name without importing Alvovio.UI.Forms. This spot is the odd one out. I will switch it to the short name and leave the arguments exactly as they are.

The catch is name resolution inside the Alvovio.VPro.VProUI.ESX namespace. This file probably needs a using for Alvovio.UI.Forms, which I still need to check. I also need to make sure no closer type called UIMainUtils shadows it, for example one in the new VProUtils partial files. The behaviour should not change. The useful check is that the project still compiles, and that a server node still reads "name (free-space label size)".